The launcher cannot update itself. When a new build ships, users have to notice it and reinstall by hand, so many keep running old versions. The launcher should check the update feed on its own after startup, download a newer build and install it. After the restart it should confirm that the new build really started, so a broken update can be rolled back, and then tell the user which version they moved from and to, along with the release notes. A failed check or download must never stop the launcher from starting or being used.

Today the startup path in App.OnStartup builds the service provider, opens the first-run dialog if needed, initializes MainWindowViewModel and logs "Launcher started." Nothing touches updates. The other pieces (feed client, download, apply host) live in Infrastructure.Updates and LauncherUpdateService, so this file's job is wiring. Two entry points are needed. The apply host is a second copy of the launcher started with arguments. That copy must do its work before base.OnStartup, before logging and before any window exists, and then shut down. So the first thing OnStartup does is ask LauncherUpdateApplicator.TryRunApplyMode(e.Args) and call Shutdown if it handled the start.

The second entry point is the normal start after initialization. I start it fire-and-forget so the main window never waits on the network, and I wrap the whole body in one try/catch that only logs. The order inside matters. When the launcher is started with the confirmation flag, it writes the health file first. The apply host waits for that file to decide whether to keep the new build or roll back. If the success alert or the consumption of pending-update.json threw first, the rollback would be wrongly triggered. Only after that do I call LauncherUpdateCompletionService.TryConsumeAsync with the current version and, if it returns something, show ShowLauncherUpdateSuccess with the previous version, the new version and the notes. Then I run CheckAndApplyAsync, which drives the banner and may close the launcher to apply the next update.

I also need to register LauncherUpdateService, the completion service and the feed client in DI and extend the notification service. Tests should cover these cases: a newer version downloads and is confirmed, a matching version is reported as up to date, a bad checksum is rejected with nothing recorded, and the apply step replaces the install folder only when the health file appears.